The unit scripts for the big cannon and the bunker use throwaway local names like `one`, `p`, `p1`, `p3` and `effect1` for the hit entry, the muzzle flash, the smoke, the shell and the spawned hit effect. In the death routine, the sound is held in `audioSourceFire` even though it plays the death clip. These names make the fire, shell, hit and death code hard to follow. Readers also can't easily compare these scripts with each other. The locals should have names that say what each object is. In-game behaviour must stay exactly the same.

The cannon script builds several short-lived objects in a row, and none of the names say which is which. In `nextTarget` the current entry of `_once.hitList` is called `one` before its `targetId` is used to look up the unit. In `fireEffect`, the `fire_artillery` effect is `p1` and the `common_yanwu` effect is `p3`. Both are stored in `_fireEffectList`, and nothing named `p2` exists. In `bomeEffect`, the pooled shell's transform is `effect1` and its game object is `p`. In `hitEffect`, the effect from `getFitSkill(501)` is also `p`. At the end of the death routine, a new AudioSource playing `soundDead` is named `audioSourceFire`. That is the same name `hitEffect` uses for the real hit sound. When you read one method beside another, you have to re-derive what each `p` is.

My plan is a rename only, with names taken from the role each object plays. The hit entry becomes `hitData`. The muzzle effect becomes `flash` and the smoke becomes `smoke`. The shell transform becomes `bomb` and its game object `bombObject`. The hit-effect game object becomes `effect`, and the death sound becomes `soundDead`, matching the clip it plays. The bunker script has the same patterns, so I will use the same names there: `hitData`, `bomb`, `effect`, `flash` and `soundDead`. That way the two units read the same, and a later shared base routine stays an option.

I considered dropping the `p` local in the cannon's `bomeEffect` and calling `bomb.gameObject` inline, as the bunker's `bomeEffect` already does. But that method uses the game object three times: to destroy the old `BaseMoveLogic`, to add the `ParaboleMove`, and to read the start position for `setParam`. A named local is clearer there, so I keep one and call it `bombObject`. I am also not touching the existing comments or any logic. The order of calls stays the same, and so do the `_fireEffectLength` increments, the `_index` assignments and every argument to `setParam`. That keeps the change easy to review as behaviour-neutral.

There are a few things to watch. `hitEffect` in the cannon keeps its own `audioSourceFire` for the `com_hit` sound. That name is accurate there, so I leave it, and renaming only the death sound is what removes the clash in meaning. `soundDead` as a local next to `AudioClipManager.getInstance().soundDead` is fine, since the latter is reached through a member access. I do still need to check that `Unit` or these subclasses have no fields named `effect`, `bomb`, `flash`, `smoke` or `hitData`. A local with one of those names would quietly shadow the field, and any later code meant to touch the field would hit the local. The `p` in `hitEffect` and the `p` in `bomeEffect` sit in separate methods, so giving them different names causes no scoping issue.

Beyond the bunker's `bomeEffect`, `bomeFinish`, `hitEffect`, death sound and `fireEffect2`, other unit scripts probably share these copy-pasted blocks. It is worth a search for `TargetData one` and `GameObject p1` across the unit classes. Applying the same names there would keep the family consistent, but those can follow separately if they are not ready now.

Since nothing behavioural changes, the main check is that the project compiles. After that, a battle with a big cannon and a bunker should look and sound as before. The muzzle flash should stay parented to the fire point, and the smoke should spawn at the unit. The shell should arc to the enemy position and trigger the hit effect and sound, and the death effect should play its sound. If there are play-mode tests for these units, they should pass unchanged. A snapshot of `_fireEffectLength` after one fire-and-hit cycle would confirm the same number of effects is still recorded.